Dropping a .rbz or .zip plugin package onto the main window only installs it when it lands outside the embedded page. Dropped on the web page, which covers most of the window, nothing happens. Users naturally drop onto the page, so it should install the package just like a drop elsewhere. Other dropped files should not make the page navigate away.

Right now the form enables drag-and-drop on every control except the WebBrowser, which `EnableDragDrop` skips. The browser also has `AllowWebBrowserDrop` set to false, so a file dropped on the page is simply refused. The WebBrowser doesn't raise the normal WinForms DragEnter/DragDrop events, so I can't hook it the same way as the other controls. What it does when drops are allowed is navigate to the dropped file. So I'll turn `AllowWebBrowserDrop` on and handle `Navigating` instead. Any navigation with a URL other than about:blank gets cancelled. If we're not `busy`, the URL is a local file that exists, and its extension (lowercased) is .rbz or .zip, I pass it to the existing `InstallDroppedPackages`. That way reporting stays identical to the form-level drop path.

Edge cases: the page itself is probably loaded as about:blank with written content, so I let that through. I should still check that no other navigation the UI relies on gets cancelled. Non-file URLs and other extensions are just cancelled and ignored. I unsubscribe before subscribing so repeated `EnableDragDrop` calls don't attach the handler twice. A test should raise the browser's `OnNavigating` with a file URI for a zip and assert the "成功安装 1 个插件包到 " success report. That pins down that a drop on the page installs through the same path as a drop on the form.